The test helper that pumps the message loop can only wait a fixed time, so a test cannot hold a real mouse press exactly until a jog step shows. It also quietly swallows disposed-object errors, hiding a closed editor's timer that still ticks.

Today LetTimersRun calls Application.DoEvents and sleeps 20 ms until Milliseconds have passed. It catches ObjectDisposedException and drops it. That catch was added so a closed editor's selection timer could tick once without failing the test. It also hides a real fault, since such a tick ends the program. I want that fault to surface, so I drop the catch. The cleanup in JobEditTests should no longer pump timers. A dedicated test should close the editor after selecting a step and then let timers run, which catches the fault if it comes back.

The jog panel test has to keep the button pressed only until the coordinate changes. A fixed wait would produce a repeat step or none at all. So I add an optional Until predicate. The loop checks it before each pass and stops early once it holds, with Milliseconds still as the upper limit. Callers that pass nothing keep the plain timed wait.